Code that tells apart the cases of physicalTabbleSet, and sometimes physicalTabbleWhere, compares the item's Tag with bare integers such as 0 and 1. Readers then depend on comments like "Tag 1 is the PtsFolder case." I want these checks to name the case they mean, so that the code reads correctly and nobody has to keep numbers and comments matched by hand.

In this file there are three places that test whether a phTabble.Pts holds a folder. Each one checks setCase.Item.Tag or a.Item.Tag against the literal 1, and the first then casts to physicalTabbleSet.PtsFolder. A comment explains that Tag 1 is the folder case, and the cast depends on that being true. Magic numbers like these go wrong without any warning if the order of the union cases changes. I will compare against the named tag constant, Tabbles_decl.physicalTabbleSet.Tags.PtsFolder, in each place. I prefer that over rewriting these as type tests on PtsFolder, because the change stays small and the control flow is untouched. Behaviour does not change as long as the constant equals 1, which is what the comment already says.

The same swap has to be made in every other file. That covers the switch cases on 0, 2 and 3 (PtsTag, PtsIsUrl, PtsIsTagged) and the physicalTabbleWhere check, which I believe becomes PtwExtensionIs. Those where-case mappings still need checking against the declarations. Comments that still say "tag 1" may need a look. Tests should confirm that folder detection and the exclusion of folders from a source list give the same results as before.